In PredicateBuilder, the Or and And combinators each build the combined lambda into a temporary local and then return that local on a separate line. This is needless ceremony in small utility methods. They should return the combined expression directly, with identical behaviour.

Both Or and And call Expression.Invoke on right with left.Parameters, so the two bodies share one lambda parameter. They join left.Body and the invocation with OrElse or AndAlso, wrap the result in Expression.Lambda<Func<T, bool>> over left.Parameters, and store it in a variable named lambda. The only thing done with that variable is to return it two lines later, and in both methods a blank line sits between the two, which in And also carries trailing whitespace. The local carries no meaning, so I am folding the construction into the return statement. The neighbouring edits elsewhere in Shared are tidy-ups of the same kind.

The existing comments about short-circuiting still hold, because OrElse and AndAlso are kept exactly as they are. The expression tree is the same, so nothing else depends on this change. A test should compile both combined predicates and check truth tables over a few inputs. It should also confirm that the resulting lambda's parameter is left's parameter.